Gameplay tuning values for the death-zone shark are hardcoded as bare numbers inside its logic. These include how long it keeps chasing a target that is out of range, what counts as out of range, how often it looks for a new target, how close it must get to ram, and how fast it swims. The same is true across other gameplay scripts such as the map shrink, the boat controls and the spectator camera. Designers who want to rebalance the game have to hunt through the code for these numbers. All such tuning values should live in one shared place, and current behaviour must not change.

Right now the Shark starts TimeRemaining at 5 and refills it to 5 whenever the target comes back within range. It counts TimeRemaining down only while the distance to Target is at least 10. When the target search finishes it resets targetSearchTimer to 1. It rams when the distance is under 2, and it moves forward at 1 unit per second times Time.deltaTime. None of these numbers is named, so their purpose shows only through nearby comments. Those comments already restate the numbers ("within 10 units refills the 5 s timer") and will drift once anyone changes them.

The project is moving its magic numbers into a shared Constants class. That class already covers the map, sail, paddle and camera scripts, so the shark should follow the same pattern. I'll reference entries such as the out-of-proximity timer, the follow proximity, the search interval, the kill distance and the move speed. The timer constant has to be used in both places: the property initialiser and the refill branch. That keeps the two from drifting apart, which is the main practical gain here. The ram force, 9000000 × 100 with ForceMode.Force, is a separate tuning knob and I'll leave it inline for now. I'm not sure whether that is intentional, so it probably deserves its own constant later.

Each constant must keep exactly its old value: 5, 10, 1, 2 and 1. The comparisons have to stay as they are, with >= for the follow check and < for the kill check, so boundary behaviour is unchanged. The types matter too. TimeRemaining and the timers are floats, so the constants should be floats or ints that widen cleanly. A test should pin down that the countdown starts only at exactly the follow distance, that the timer refills on return, and that ramming happens only strictly inside the kill distance.